In the test scene that GameScene builds, the "RealTimeHazards" option toggle starts switched off, so hazards in the built scene probably do not move in real time the way they do in the real game. The default should be on, so that scene tests exercise the real default behaviour.

GameScene builds the GameManager's otherToggles from a list of names: Pickups, RealTimeHazards, CoinReplenish, HardMode, FPS, Controls and Camera. Each one gets a freshly added Toggle. Index 3 (HardMode) is already made non-interactable, since it opens at level 4. Nothing sets isOn for any toggle, so every toggle comes up in its default state, which is presumably off. Real-time hazards are meant to start on, so the scene probably boots with a setting the player would not get. Tests of hazard timing would then check the wrong behaviour.

The fix is to set otherToggles[1].isOn to true right after the toggles are created, next to the HardMode line, with a short comment. This is the smallest change and mirrors how index 3 is handled. It relies on index 1 matching RealTimeHazards in the name array. Whether GameManager or the saved options read this toggle at boot, or overwrite it from saved state, still needs a look. A test should assert that the toggle is on after boot and that hazards then move without waiting for player input.